Starting a new game, loading a saved one and running any event script all fail today: each ends in a "not implemented" exception about the game flow. So from the title screen a player cannot begin play, read the opening talk or continue a save. What is wanted is a working game flow. A new game should start with its starting date, money, map, staff and recipes and run its opening event. Saving and then loading should bring back the same date, money, map, staff and recipes, including in a fresh run of the program.

In this part of the partial AppData class, CheckAlreadyEvent is real: it reports whether eventNum_ for the event is above zero. Everything else in the game flow is a stub that throws NotImplementedException with the ISSUE_GAME_FLOW message. That covers the three ExecEvent overloads, the four ExecuteScript overloads, NewGame and LoadGame(slot, auto). Any path through the title menu that starts or continues a game, and any event, stops at one of these stubs.

I am writing the real code in partial files of its own: one for the event script runner with its table of command codes, and one for new game, load game and deleting a save. This file is about staff, the tasting trial, plans and the recipe picture cache, and the flow does not belong here. Since AppData is partial, the stubs, the ISSUE_GAME_FLOW constant and CheckAlreadyEvent have to leave this file, or the new declarations would clash with them. CheckAlreadyEvent goes to the runner beside eventNum_ with the same meaning. The new code must keep the same overload signatures, because existing callers probably use each form. That includes the args and argi forms, which command 22 needs, and the direct flag and line form that lets a script pause on frame or hour waits and resume later.

A test should start a new game and check the starting money and that form 0 is frmGame_. It should then change the date and money, save to slot 0, start another new game and load slot 0. After loading, the date, money, map, staff and recipes should match the saved game. A second test should drive the program through the opening talk and the system menu's save, expect "セーブしました", and check that continuing in a new run shows the saved money.